The settings serialization code works but is hard to read. GetMaxLength works out the widest string for each integer type from hex literals with casts and a shift. The enum and property-collection helpers use short, unclear names such as dd, num, objArray and obj. The validation model's context variable is called vc. Anyone maintaining this has to decode the literals to be sure they are the right limits. I'd like the code to say what it means, with behaviour left exactly as it is: same lengths, same collected properties, same enum values, same validation results.

Right now BuildPropertyCollection fills a PropertyCollection held in a variable named dd and returns it. GetAvailableValues copies the enum's GetEnumValues() into objArray using a counter num and a loop variable obj. GetMaxLength unwraps Nullable, switches on the TypeCode, and for the integer cases formats values written as casts of hex literals. Examples are (byte)0xff, (int)-0x80000000, and for Int64, (long)-0x80000000 << 0x20. The Single, Double and Decimal arms already use the named float.MinValue, double.MinValue and decimal.MinValue, so the integer arms are the odd ones out.

The fix is to use the named constants: byte.MaxValue, sbyte.MinValue, short.MinValue, ushort.MaxValue, int.MinValue, uint.MaxValue, long.MinValue and ulong.MaxValue. I checked that each replaces the literal with the same value. For signed types the minimum is the right pick, because the minus sign makes it the longest string. For unsigned types the maximum is the longest. The Int64 shift gives -2^31 times 2^32, which is -2^63 and equals long.MinValue. I'd rather use the constants than add comments next to the hex, since the constants document themselves and match the floating-point arms.

The other edits are renames only. dd becomes propertyCollection. In the enum branch, num, objArray and obj become index, availableValues and enumValue. The rename of availableValues only happens inside GetAvailableValues, while BuildPropertyCollection has its own availableValues local, so I need to make sure the two don't clash in the same scope. In AbstractValidatableModel.Validate, vc becomes validationContext, and the Validator.TryValidateObject call is unchanged apart from that name. Nothing public changes, so callers shouldn't need updating. The enum loop could become a single array copy, but I'm keeping the loop so this stays a rename.

The tests should fix the outputs in place. For each integer type and its nullable form, GetMaxLength (reached through the serialized property data) should return 3, 4, 6, 5, 11, 10, 20 and 20. Those counts assume an invariant-style culture, because ToString() uses the current culture's negative sign. Enum properties should still list every value in GetEnumValues order, and validation should return the same errors.